The contour renderer's parsing of custom contour values and gradient legend labels still calls a delimited-number parser in LineParser. Other plot code now goes through ParserHelpers.ParseDistribution for this. Both sites should use that shared routine so number lists parse the same way throughout.

In ContourRenderer, two places parse a delimited list of numbers with LineParser.ParseNumbers. One is plot.CustomContourVals, which feeds the contour levels. The other is plot.GradientLegend.LabelList, which feeds the legend labels. Both take their delimiters from StringTable2.GetText(509830) and pass Double.MinValue and Double.MaxValue as bounds. They get back valueCount and parsedValues, and the legend call also returns parseText. The surrounding code expects one-based values from index 1 to valueCount, with every value kept, duplicates included. The KM plot reference lines are moving to ParserHelpers.ParseDistribution with the same argument shape, and the fit report writer is moving to it with a shorter argument list, so this module is probably one of the last callers of the old routine.

I will change only the target, ParserHelpers.ParseDistribution, and keep the same arguments. The empty message string in the contour-values call stays as it is. A test should confirm that a delimited list gives the same count and one-based values as before, that duplicates survive, and that an empty string gives zero levels. I still need to look for any remaining ParseNumbers callers elsewhere.